Two-player play cannot be tested past hosting today. The lobby scene is not built, so when a second instance joins, its load of "lobby" fails with a build-settings error, and that is as far as either side gets. The lobby, the match itself and the name and frag-limit fields on the multiplayer screen have no tests. I want the lobby to load so the full loop can be tested on one machine. The tests should cover joining, the host starting the match, kills and the frag limit ending a deathmatch, a late joiner, and an out-of-date client.

The only networked test hosts a deathmatch, starts a child process as the joiner, and gets only as far as the joiner's failed load of "lobby" before the joiner quits and the host sees it leave. Everything after that point goes untested: the host waiting in the lobby, the start button moving everyone into "Selected_scene", players seeing each other, kill feed rows, and frag-limit game over. With the lobby scene now built like a level, plus its GameLobbyUI, and the level carrying StartGame, the score counter prefab and the kill feed, the test can follow the real flow. So I'm replacing the old test instead of extending it.

Going through the flow turns up two bugs in PlayerSpawner. When the host changes scene, it loops over Players and calls ChangeClientScene on each player.PlayerObject.OwningNetWorker. A player who has no networked object yet has a null PlayerObject, and in the lobby that can happen. The loop also sends the same change once per player on what is probably the same socket. Passing Networking.PrimarySocket once reaches every client and does not depend on PlayerObject. The second bug is that the mode-panel update passes the old gameMode field, not the gm it was just handed. The joiner's lobby could then show the wrong mode for a call, so it should pass gm.

Most of the tests share the same setup. The test process hosts as "Ann" on a free port, taps a mode button and level 1, and waits in the lobby. The peer joins over LAN as "Bob". The peer's state can only be read through its output, and a single "show" may run before the peer has caught up. So I want a helper that re-asks "show" about once a second and checks only the output since the last request, under Run.Until. Starting the match also becomes a shared step. First the peer's count reads ": 2", then the host taps btnStartGame, the peer reports game_level1, and both tap respawn.

The tests should pin these things. The host's lobby shows the PVP panel, not PVE, and counts ": 1". The joiner sees the Deathmatch banner and no start button. After the start, Bob's player and name reach the host through the RPC. Bob walking moves his player on the host by more than a small margin. The peer finds a PlayerModel clone and logs no ERROR.

The kill test has Bob's shot deal lethal damage to Ann five times. That is the default frag limit, and the field test should confirm "5" as the default. The first kill must put "Bob" and "Ann" in the kill feed row. Between kills, the respawn button starts non-interactable and then becomes interactable. After the fifth kill the host shows GameOverUI with LoseText, and the peer shows WinText and never LoseText.

A few edge cases need their own tests. A joiner arriving after the match started has to log its "I am on another scene. Reconnect..." line, end up in game_level1 and count as one player. For a version mismatch, I set PlayerSpawner's private networkVersion by reflection so the host runs a newer version. The joiner should then be disconnected, show the out-of-date dialog text, and land on the menu. The field test checks that the name is saved, that 80 is clamped to 50, and that non-numeric input falls back to 5. For this the multiplayer screen needs the name and frag-limit InputFields, wired to their handlers on end of edit.